The charge-and-fire entity state has a readability problem. It holds the "SpinningPistolFX" model child in a local with the meaningless name transform2, in two places: where the effect is shown on enter and where it is hidden at fire time. It also casts the literal 1 to uint for the bullet count when no cast is needed. Clean this up so the code says what it does, with no change in behaviour.

The state looks up the "SpinningPistolFX" child with FindModelChild twice. OnEnter turns it on, and the fire branch, where fanTheHammer may be set, turns it off before playing the FireSideWeapon gesture. Both times the Transform goes into a local called transform2. That name is unclear and hints at a transform1 that does not exist. Naming the local after the child, spinningPistolFX, makes each activate or deactivate call read plainly. I am keeping two separate lookups rather than caching the Transform in a field. A field would add state that has to be reset, and it is not worth it for a rename-only cleanup. Each local lives in its own scope, so giving both the same name is fine, and the null checks stay exactly as they are.

In the BulletAttack initializer, bulletCount = (uint)1 has a cast that does nothing. If bulletCount is uint, the constant 1 converts to it implicitly, so dropping the cast should still compile the same way. That is worth confirming at build time. Nothing else needs to change. A test can only pin down what already happens: the FX turns on when the state is entered and off when it fires, and one bullet goes out with damage damageStat * charge / 10f.